The dialog-building code in this screen, and similar screens across the bill module, is cluttered with casts that do nothing. Views are re-cast to the types they already are, such as ViewGroup or EditText, and heights that are already whole numbers are wrapped in int casts. This makes simple layout code hard to read and hides which conversions actually matter. I want these casts gone, with the same views, heights and field behaviour as today.

In the part of the dialog that builds the machine and product-code fields, each field's view is added to Ctrl_All through a ViewGroup cast, its layout height is set from Ctrl_Hight through an int cast, and Ctrl_All is then added to ShowListView through another ViewGroup cast. In the click handler, sender is already cast once to EditText as Combox_EditText, and then cast to EditText again just to read its Tag for ToInt16. None of these casts changes behaviour. Ctrl_All and ShowListView are probably already declared as layout types, and Ctrl_Hight is probably already an int. I still need to confirm those declarations: if Ctrl_Hight were a float or double, dropping the cast would stop the build rather than change any value. The other screens have the same pattern, with casts on LnrLay_Body, the row buttons, the edit boxes and the GetAndroid_Width and GetAndroid_Height arguments, so I clean those up the same way.

I only remove casts and do not rename anything or restructure the dialog. The comments state that fields are read by their position in ShowCtrlList and that the Tag value is read here, so order and Tag handling must stay as they are. The casts that really convert, such as the object casts used to build Tag values, stay. A check should confirm that the dialog still shows both fields at the same height and in the same order, and that tapping either field still reads its Tag and offers the same two choices.